In Popup_sale, the private float that drives the per-second countdown bar is named A. A name like that says nothing about what the field holds, so the timer logic is hard to follow. Give it a name that says it is the fraction of the current second left. Behaviour must stay exactly as it is.

Right now Update subtracts Time.deltaTime from A whenever Pause is false and writes A straight into time_bar.fillAmount. Once A drops below zero it resets to 1, Event_time goes down by one, and time_label is refreshed. The setup code further down also sets A to 1 next to Event_time = 20. So A is really the fraction of the current second that remains. Renaming it Second_Left makes that clear at each use. The same kind of single-letter and temp-name cleanup is going on in the neighbouring scripts.

The field is private, so nothing outside this class can depend on the name, and Unity serialisation does not touch it. That means the rename cannot break inspector data. I need to change the declaration, the uses in Update, and the reset in the setup method. The summary comment on Update mentions A too, so it has to be reworded. Nothing changes at runtime. A quick check is enough: the bar should still empty once per second and Event_time should still go down by one each time it does.